The styling enums have names like Scale, Flags, Level and Density that say nothing about which CSS property they hold. Code that sets a heading's font weight or a text decoration is hard to read and easy to get wrong. Each of these types should carry a name tied to its CSS property. Values and behaviour must not change.

Right now ElementStyle.FontWeight returns a Scale, TextDecoration returns a Flags bit set, Visibility returns a Level, and Position returns a Density. The default stylesheet sets up Normal and Heading1 to Heading3 with Scale.Bold and Flags.None, which reads like a generic setting and not like CSS. I want to rename each enum to a Css-prefixed name that matches its property, and keep every member as it is. That includes the pairs that differ only by case or underscore, such as normal and Normal, and Line_Through and LineThrough. Numeric weights are still cast into the font-weight enum, and 700 or more still counts as bold. Spacing for FontStyle stays as it is. I leave the odd property names like Shading, Borders, Quality and Pitch alone, because renaming them is separate work.

The rename affects every place that uses these enums. That covers both ElementStyle implementations, the ActiveReports bold, underline and strikethrough wrappers, which combine underline and line-through bits, and the alignment switch. Other callers probably need a look too. A test should check that the default styles still produce bold headings and no decoration. It should also check that setting underline keeps an existing line-through, and the reverse.